Every spot where the player script and the snail enemy script spawn a prefab (the player's bullet and the enemy-kill effect) wraps the result of Instantiate in a redundant "as GameObject" cast. The prefab fields are already GameObject references, so the cast adds noise and may trigger analyzer or IDE warnings about unnecessary casts. I'd like these call sites tidied so they read cleanly and consistently across both scripts. Spawned bullets and effects must behave exactly as they do now: same position, same rotation, same direction setting on bullets, same two-second cleanup on effects.

Right now PlayerMoving spawns a bullet when shooting and spawns the killenamyefct prefab in several collision branches: the "saudo" case, the branch that calls OnDie when vertical velocity is between -1 and 1, the SnailEnamy style-0 case, and two later enemy cases. Each call is written as Instantiate(prefab, position, Quaternion.identity) as GameObject. SnailEnamy does the same when a moving snail hits something. The result goes into a GameObject local or field (b, iu, gg, efi, fx) and is then either given a Bullet style or passed to Destroy with a 2f delay.

The cast dates from the non-generic Instantiate, which returns Object. When the argument is typed as GameObject, Unity picks the generic overload Instantiate<T>(T, Vector3, Quaternion) and returns T directly, so "as GameObject" converts GameObject to GameObject and does nothing. I should still check that bullet and killenamyefct are declared as GameObject in both classes. If one of them is declared as Object, the generic overload would return Object and assigning it to a GameObject variable would stop compiling. Since the later code calls b.GetComponent<Bullet>() and stores into GameObject variables, they are probably already GameObject. The compiler will confirm it.

Another option is a shared helper that spawns the effect and schedules its destruction, because the Instantiate-then-Destroy(…, 2f) pair repeats many times. That goes beyond cleanup and changes structure, so I'm leaving it out. I'm only dropping the casts. Positions, rotations, the 0.33f and 0.378f shot offsets, the Destroy delays, score and enemy-count updates, and animator calls all stay as they are. Both files need the edit so the two scripts stay consistent, and I should search the project for other "as GameObject" casts on Instantiate that may also be redundant.

Runtime behavior doesn't change, so the real check is that both scripts compile without errors or new warnings. A quick play-mode check is still worth doing: a fired bullet should move in the direction the sprite faces, and killing a snail or another enemy should show the effect and remove it after about two seconds. An edit-mode test that instantiates a GameObject prefab through the same overload and asserts the result is non-null and a GameObject would guard against someone later changing a prefab field's type.